Two service tests repeat the same steps: note where the day's log ends, start the service in a separate application domain with its own config file (as mono-service does), then read back only what the start wrote to the log. The copies can drift apart. I want one shared piece that both tests use, with unchanged test behaviour.

Today the security test ("sec007") and the alarm test ("alarm006") each record the log length if the file exists, or 0 if not. Each creates an AppDomain with ApplicationBase = Bin and the test's config file, runs StartService through DoCallBack, then opens the log with FileShare.ReadWrite, seeks past the old length and reads to the end. Each also carries the same note on why the domain is never unloaded. I plan to move this into one static method that takes the domain name, config path, log path and start delegate, returns the new log text, and hands back the domain as an out parameter, because both tests still assert domain.GetData("timers") afterwards.

For the base directory I plan to use AppDomain.CurrentDomain.BaseDirectory rather than pass Bin in. That is probably the same folder, but I still need to check how Bin is defined. The Mono note moves into the helper's doc comment. The helper must not unload the domain, since under Mono doing so while the GUI tests' thread runs ends the test host. The existing assertions on the log text and on the timers value should pass as they do today. They are the check that nothing changed.